Importing language resources from XML treats resource names that differ only by letter case as the same resource. One entry then silently overwrites or skips the other, so resources with distinct casing get lost or wrongly updated. Names that differ only in case should stay separate on import.

Today ImportResourcesFromXmlAsync loads the language's existing LocaleStringResource rows. It groups and indexes them by ResourceName with StringComparer.OrdinalIgnoreCase and keeps only the first row of each group. The toInsert dictionary uses the same comparer. So an XML entry whose name differs only in case from an existing row is matched to that row. Depending on updateExistingResources, that row's value is then overwritten or the entry is skipped, and the new name is never inserted. Two such entries in the same file also collapse into one insert.

I want exact matching, so I switch all three comparers to StringComparer.Ordinal. The grouping, the lookup dictionary and the insert buffer then agree, and a name is only an "existing" resource when it matches exactly. The GroupBy plus First still guards against true duplicates already stored.

It needs a look whether the database collation or a unique index on name and language rejects rows that differ only in case. It is also worth checking whether resource lookups elsewhere expect case-insensitive names.

A test should import names that differ only in case and check that both end up stored with their own values. It should also check that an existing resource is updated, or left alone when updateExistingResources is false, only when the name matches exactly.